The import-sync code no longer lines up with the business-component methods it calls. Manual component settings must reach the serializer as an already-sorted list ordered by truss name, and container sets must still be created under their parent item, so imports keep their current results.

Today the settings are sorted by TrussName in a query expression, but the way the call is written makes ToList apply to what GetStringFromManualComponentSettingNodes returns, not to the query. So the method gets a lazy ordered sequence, and the result meant for ManualComponentSettingsXML goes through ToList. I'll wrap the query in its own parentheses so the sorted sequence is turned into a list first and that list is passed in. The ordering matters because, as the comment says, the stored string must not depend on dialog order. In the same way, setBc.CreateEntityByParent(itemContainer) probably no longer resolves to one overload cleanly, so I'll cast itemContainer to BaseEntity to pick the parent-entity version.

The same kind of fix is needed in the related group-sync code: calls to StructureManagerBC.GetItems there are getting ToList, probably because it now returns a lazy sequence. Any other caller of these methods still needs a look. A test should check that the settings string is the same whatever order the input arrives in, and that a new container set gets the node's name, the Standard set type, and ends up in topSets.